The adventure deck builder's cheat trial card lookup no longer lines up with how card sources are queried. It should only ever hand back a trial card from the default and discard piles that passes the cheat check, and nothing when none does, never a substitute card.

GetCheatCard in SetupAdventureDeckBuilderTask calls GetCardSource.GetCard with the named arguments sources, a_type and a_check. The query now appears to take a_source, a_cardType and a_conditions, so those names probably no longer bind. The call also never says whether a fallback may be used. The cheat lookup needs a card that meets CheckCheatCard for the given AdventureDeckBuilder.Data. A fallback would presumably pass over the conditions and return some other card. A non-trial fallback would become null through the as TrialCard cast. A trial fallback would slip through as the wrong cheat card.

So I will pass a_useFallback: false explicitly instead of relying on whatever the default is. I will keep GetCardSources.Instance.DefaultAndDiscard and CardType.Trial as they are. The catch is that when no card matches, the result is probably null. The callers of GetCheatCard still need a look to confirm they handle that. A test should pin down two cases. With a matching trial card in the default or discard pile, that card comes back. With no match, the result is null and not a substitute card.